The Ini helper in the Merger test suite takes a total-frames argument, but every test passes 20. The helper writes that value into the eighth field of the MergeInfo.ini data it builds. Because the argument never changes, it only adds noise at each call site and invites readers to think the value is being varied. The helper should just write "20" itself, and callers should pass only what actually differs between tests: mode, extension, codec, audio bitrate and audio sample rate. This keeps the tests easier to read and maintain.

Today Ini builds the string array for the merger's input. In order, it holds the mode, Name, the working directory, the "out" subfolder, the extension, "10", the codec, the total, "0", the audio bitrate and the audio sample rate. The total is the one parameter that never varies. The image-sequence test, the video test and the three assertions in ChecksReportWhatIsMissing all pass 20. The audio values do change, with 0/44100 in one test and 128000/48000 in the others, so they stay as parameters.

I'm dropping the int total parameter and writing "20" directly at that position in the array. The output stays identical, because total.ToString() on 20 already produced "20". Every file the tests write and every merger run they trigger stays byte-for-byte the same. Another option is to make total an optional parameter defaulting to 20. That would keep the door open, but no test needs a different value, and an unused optional still suggests it matters. If a future test needs another total, adding the parameter back is trivial.

The argument order matters because the helper's parameters are positional ints. After the change, the two remaining ints are audioBitrate and audioSampleRate. Each call site has to drop exactly the 20 and nothing else. Otherwise the bitrate would slide into the sample-rate slot without a compile error. I'll update all five callers. The image-sequence test becomes ("ImageSequence", ".webm", "vp8", 0, 44100). The others become (mode, ext, codec, 128000, 48000). Merge("ImageSequence", Name, dir) in the missing-data check doesn't go through Ini, so it stays as is.

No production code changes, and behavior should be the same. The existing assertions are the check. The image-sequence test still expects "19" read frames. The video test still expects video and audio streams. The error-message checks still expect "Unknown MergeMode: Slideshow", "Missing video file:" and "Frame folder not found:". If they all still pass, the refactor has kept the array contents intact.